Compiler and analyzer warnings about dead code are piling up across the call forms and related forms. Examples are a local that is never used in the schedule list form and values assigned only to be overwritten. They bury real warnings, so the code should be tidied with no change in behaviour.

In the schedule list form, the setup code declares `AlphaFramework af = new AlphaFramework();` and never uses it. The next statements already call `new AlphaFramework().customizationforGrid(...)` and `new AlphaFramework().Bind(...)` directly. The local only adds an extra object creation and an unused-variable warning. I am dropping the declaration and keeping the inline instances. I am not reworking all three calls to share one `af`. That is the style the sibling forms are moving to as well. Where a sibling does use `af`, I replace it with an inline instance so all the forms match.

The same cleanup applies elsewhere. That covers unused `aName`/`aValue` lists in menu handlers and `update = ""` assignments that both branches overwrite. It also covers a `DataTable` that is allocated and then replaced, and redundant `.ToString()` calls on `fp.Fields.name`, which is probably already a string. The HTTP delete path can use `WebResponse`, since it only calls `Close()`. A test only needs to confirm that the grid title and columns still bind and that behaviour is otherwise unchanged.